The stat-recording methods in the views repeat a step that does nothing. Each one declares a nullable limit that starts as null and then sets it to null again right before calling AdvanceValue. The same pattern appears in several view files, and in some places comments around it claim the repeated assignment matters, for example that the limit is passed by reference. That makes readers look for behaviour that is not there. The wanted outcome is simpler code that reads honestly, with every stat still updated exactly as it is now.

In this file each RecordStat method, from RecordStat01 to RecordStat12, follows the same shape. It casts the current staff value to byte or short and declares a System.Nullable<int> limit initialised to null. It then assigns null to limit a second time and passes current, the cast Level, Filter and limit to this.Page.AdvanceValue, storing the result back on the staff object. No statement sits between the declaration and the second assignment, so limit holds null at that point no matter what. The reassignment cannot change the value AdvanceValue receives.

The same thing shows up elsewhere. Some methods declare the limit with default instead of null, which for a nullable int is also null. One constructor declares a bool? with default(bool?), sets it to null again, and hands it to the checkbox's IsChecked. Several files carry comments that treat the second assignment as significant. One says the limit is passed by reference and that the call gets whatever the second assignment leaves. But AdvanceValue is called with plain arguments and no ref, so limit is passed by value. These comments are wrong, and they are the part that actually misleads people.

I want to delete the redundant assignment and keep the initialised declaration. The other option is to keep the assignment and drop the initialiser. That still leaves two steps where one is enough, and across the files the declarations already carry the initial value. I am also not replacing limit with a literal null in the call. Keeping the named local makes the change small, leaves every call site looking the same, and keeps the spot where a real limit could be supplied later. The misleading comments in the other files go together with the lines they describe. Comments that explain real behaviour, such as the casts wrapping out-of-range values, stay.

Edge cases are few. The casts to byte, short and sbyte stay exactly as they are, so any wrapping of out-of-range Level or Rating values is untouched. The receiving property in each method is unchanged. Nothing should be renamed or reordered, so the change stays limited to removing the redundant statements. The same edit belongs in every view that repeats the pattern, including files I have not opened yet. I will search the project for the double assignment to catch the rest.

A test should confirm that AdvanceValue is still called with a null limit and the same current, level and filter values. It should also confirm that each staff or attributes property ends up with the same value as before for a range of inputs, including Level values outside the target type's range. For the constructor, the promotion checkbox's IsChecked should still start as null.